Across the Broadcast forms and the CameraProperty window, the private method that resets a window's position is misspelled as "WindowLocatioinReset". The same typo shows up in related names such as the reset flag and the all-windows reset. Please fix the spelling everywhere so the code reads correctly and is easier to search. Behavior must not change.

In this file, the system-menu handler in WndProc asks "ウィンドウ位置をリセットしますか？". On Yes it calls WindowLocatioinReset. That method clears LocationWindowLock, sets LocationDisplayDesignerLocation to the origin, and then moves the form. The misspelling is copied into many forms, each with its own private method. Another file also has WindowLocatioinResetFlag and AllWindowLocatioinReset. I could leave the old names or add alias wrappers, but these are all private members with local callers, so renaming in place is the cleanest fix and leaves no duplicate names.

Each method is private, so I only need to rename the definition and its call site within each form. The flag and AllWindowLocationReset live outside the pieces I am editing, so their declarations also need to be found and renamed, or the build breaks. Probably the best check is a full-solution search for "Locatioin" after the edit. No behavior changes, so a clean build is the main test. A quick manual check that the reset menu item still moves a window to (0, 0) would confirm the wiring.